The login/registration script has several names that are misspelled, misleading or inconsistent. The field tracking whether the registration form is open is misspelled and carries a redundant type suffix. The news-creation callback names its dictionary parameter as if it were a movie. The news-search callback uses local-style prefixes on its parameters. The version-check response is held in a variable with an unrelated name. Anyone reading or extending the login flow has to work out what these mean. Rename them so each name says what it holds, with no change in behaviour.

In C_ClientLogicAdvanced, a private boolean, mRegistringbool, flags whether the register panel is expanded. ClickedRegister reads it to decide between submitting the form and opening the panel. That branch sets it to true and moves mLoginButton down by 4.5, and a successful registration callback sets it back to false and moves the button up by 4.5. The name is misspelled and ends in a redundant "bool", so I want mRegistering. OnCreateNews takes a dictionary called movie, which has nothing to do with news. OnSearchNews uses lSuccess and lNews as parameter names. Elsewhere the file seems to use the a-prefix for arguments (aValue, aResponseObject) and l for locals, so those two parameters should be aSuccess and aNews. In the version-check callback, the cast of aResponseObject lands in a variable called aware. That name is meaningless and also looks like a parameter, so lResponse fits the local convention.

These are pure renames inside one class. mRegistering is private, so probably nothing outside this file touches it, and the parameter and local names are internal to their methods. None of this should alter runtime behaviour. Because the field is private and not marked for serialization, I don't expect Unity inspector data to be affected, but public fields such as mLoginButton must keep their names so scene references stay valid. I'll leave those alone. I need to update every use of mRegistringbool, in ClickedRegister and in the registration callback, so the file still compiles. In OnSearchNews the foreach loop variable news can stay; it no longer clashes in meaning now that the dictionary parameter in OnCreateNews is called news in a different method.

The same cleanup applies in C_LoginController, where mSomeoneIsHavingJamaququen becomes mLightsPaused; its guard in the light-flow update keeps the same empty body. For verification, a compile plus a manual pass through the register toggle should be enough. Opening and closing the panel must still shift the login button by the same 4.5 offset, the version comparison must still read gameVersion, and news titles and texts must still be added from search results.